On the licensing screen, the "Device Version" label is hidden once the long device ID is filled in, so the version cannot be read. Both the device ID and the version should stay fully visible, and a test should catch the overlap if it comes back.

The test sets ESM_DEVICE_ID, applies it to the licensing form, and checks the text of labelDeviceInfo and labelVersion. A label can hold the right text and still be covered by another control, so the test passes while the user sees nothing. labelVersion is an AutoSize label at (220, 9). The device info text is a long hex string, so labelDeviceInfo probably grows past x=220 and sits on top of it.

I could call BringToFront on labelVersion, as the parameters panel does for its value label. Here that would only move the problem: the version would then cover the tail of the device ID. Moving labelVersion to (500, 9) keeps both labels readable. A much longer ID could still reach it, so that position is worth a check. For the test, I keep the text assertion. I also assert that licensing.GetChildAtPoint, just inside labelVersion's top-left corner, returns that same label, which needs System.Drawing for Point.